Saving employee data can fail without anyone knowing. When the save transaction fails, it is rolled back, but the caller is never told and processing continues as if the save worked. The "PositionZuMitarbeiter" accessor used for the GF position also never receives the current language and user. Failures should reach the caller, and that accessor should be set up like the others.

In the setup block, daPosZuMitarbeiterGF is obtained from getDataAccessObject("PositionZuMitarbeiter"). The two lines after it assign Sprache and User to daPosZuMitarbeiter a second time, which is a copy-paste slip. As a result the GF accessor keeps whatever language and user it starts with, and it behaves differently from daPosZuMitarbeiter and daAusbZuMitarbeiter. The fix is to point those two assignments at daPosZuMitarbeiterGF.

Further down, the catch block calls RollBackTran() and then swallows the exception. Execution goes on into the document refresh, which reads the first MitarbeiterUebersicht row, so that refresh runs even after the data was rolled back. I will rethrow with a bare throw so the original exception and its stack trace are kept. Callers that relied on the silent failure probably need a look. Tests should check that a failing save rolls back and then propagates the exception, and that the GF accessor carries the current Sprache and User.